In MyJsonConvert, the code that converts JSON into typed collections reuses misleading local variable names. Lists of ints, floats, doubles, script instances and dictionaries are all called `lstString`. The double-array branch names its list `lstFloats`, the int-list dictionary branch uses `stringArray`, and the nested dictionary builder uses `sss`. Anyone reading or debugging the deserializer has to re-check the declared type every time to know what a variable holds. I want each local named for what it contains, and the behaviour left exactly as it is: same fields filled, same values, same order.

The deserializer in MyJsonConvert has a long if/else chain on `field.FieldType.TypeForSystem`. Each branch builds a collection from the JSON node and stores it in `obj.Fields[name]`. Several branches look like they were copied from the `List<string>` branch and never adjusted, so the variable is still `lstString` even when it holds `List<int>`, `List<float>`, `List<double>`, `List<CLRSharp_Instance>` or `List<Dictionary<string,string>>`. The `double[]` branch has the same kind of leftover: its list is `lstFloats`, copied from the `float[]` branch just above it. Earlier, the `Dictionary<string, List<int>>` conversion builds each inner list in a variable called `stringArray`. Further down, the list-of-dictionary-of-dictionary branch builds its inner dictionary in `sss`.

None of this is a functional bug. Each branch declares its own local inside its own block, so the repeated names never collide, and the casts are right. The cost is in reading. A line like `lstString.Add((double)s)` looks wrong at first glance, and that slows down anyone hunting a real type-handling bug in this chain.

I'll rename each local to match its contents. The plan is `intList` for the dictionary-of-int-lists helper, and `lstInts`, `lstFloats`, `lstDoubles`, `lstVar` and `lstDicts` for the list branches. The `double[]` branch gets `lstDoubles`, and the nested dictionary gets `innerDict`. I'm following the names the file already uses where it gets this right: the `float[]` branch uses `lstFloats`, and the `CLRSharp_Instance[]` branch and the nested-dictionary branch use `lstVar`. Reusing those keeps the file consistent instead of adding another naming style. I could pull these near-identical loops into a generic helper, but that changes structure and adds risk to a file that casts JSON nodes by pattern. Renaming alone meets the readability goal with essentially no behavioural exposure.

The thing to watch is reuse within a single scope. Each new name must not shadow or clash with another local in the same method, especially across the nested dictionary/list branches. In the deeply nested branch, `lstVar` and `subFields` are already in scope around the inner dictionary, so I need a name distinct from both; `innerDict` works. The `List<CLRSharp_Instance>` branch reuses `lstVar`, which the `CLRSharp_Instance[]` branch also uses. That's fine because they are separate else-if blocks. I also have to catch every reference, including the `Add` calls and the `obj.Fields[name]` assignments. A missed one would either fail to compile or, worse, bind to something else in scope. Since these are locals inside the method, they can't be referenced elsewhere, and compiling is the main check.

The comments about `SubTypes[0]` and the three-level `SubTypes` walk, and about copying into an array via `ToArray`, stay accurate. They describe types and data flow, not variable names, so they need no edits.

A test should be a round-trip style check of deserialization covering each touched branch:
- a dictionary of int lists
- `List<int>`, `List<float>`, `List<double>`
- a list of nested script instances
- a list of string dictionaries
- a `double[]`
- the list of dictionary-of-instance dictionaries

It should check that element values, counts and key order match the JSON input, so that output is pinned before and after the rename.